On Mono, the FTP upgrade page's bound controls (the file label, the error label and the firmware and PLC text boxes) do not update when the model changes. Errors and selections stay stale until someone forces a read. They should show the model's current values on every change, as they do under .NET.

Right now the page binds labelFile, _error, textBoxFirmware and textBoxPlc to _model through DataBindings. It subscribes to PropertyChanged only to forward Running, which is write-only and cannot be bound. Under .NET the bindings follow INotifyPropertyChanged on their own, but Mono's bindings don't, so the controls keep whatever they read at bind time. The UI test works around this by calling ReadValue on the error label's first binding before it checks the text. That hides the bug from the test while a real user still sees nothing.

The handler already exists, so I'll have it call ReadValue on DataBindings[0] of each bound control whenever any property changes. Refreshing all of them is simpler than mapping each property name to its control, and it costs little. This relies on each of those controls having exactly one binding, which is probably true for all of them and needs a check. Once this is in, the test should drop its manual ReadValue and assert that _error's text contains "connect" after the failed connection.